The screen classes carry small readability problems. There is a stray double semicolon after the ModeSelectionScreen lookup. In InstantiateMyself, the asset loaded from Resources is named as if it were the spawned instance, which misleads readers. The cleanup should change no behaviour.

In DressupScreen, the lookup of the ModeSelectionScreen component ends with ";;". That extra empty statement is harmless to the compiler but looks like a typo. In InstantiateMyself, the result of Resources.Load<DressupScreen>("DressUpScreen") is stored in a variable called instance. It is then passed to Instantiate, and the clone is called obj. The loaded asset is really the prefab template, and obj is the actual instance, so the current naming is backwards. Someone could easily end up reparenting or tweaking the asset by mistake.

I'll rename the local to prefab and drop the extra semicolon. Both are purely cosmetic, so the load path, the cast and the SetParent call under the Canvas tag all stay as they are. DishWashingScreen has the same pattern, so I'll apply the identical cleanup there to keep the two consistent. Nothing new needs testing beyond confirming that both screens still compile and instantiate as before.